The date-alert feature has no automated coverage. Nothing checks the path a user follows: configure a birthday alert, restart, and get the list of upcoming birthdays. I want a test that does this on a small family file. It should confirm that adding an alert with no period is refused with a prompt, that a 7-day period is saved, and that at the next start only birthdays within that window are counted, leaving out archived people.

The job host in the test project already drives several screens headlessly, such as backup, restore and clear, by opening them from the main menu and scripting their buttons. Nothing reaches the alert configuration screen or reports what the alert display shows at start. So I am adding an "alerts" command that opens menu program 45. For Date_Alerts_Configure, the host selects the first available group, which I assume is Birth Date, and calls Manage_Available_Alerts. It then clicks btn_add with an empty days_Alert, which should produce the "Please enter an Alert period to watch for first" message. Next it adds with 7 and closes, which should save the alert. For Alert_Display, the host prints each row of Date_Alert_Displays as its first two cells, then closes the window.

The test seeds two surnames and three people. John's birthday is 3 days away and Mary's is 20, both inside the active family. Ann's is 5 days away, but she is set inactive and archived. Birthdates are Today plus an offset minus 40 years, so each one falls on a real upcoming anniversary. A correct count is exactly 1: Mary is outside the window and Ann is excluded because she is archived. The test should also check that tbl_alerts_birthday stores days as "7" and that neither run prints ERROR.